The test comments label suites with bare codes like "A6-A11" and "A3-A5, A16-A25" (and "H1", "H2" in the REST client tests). Those codes aren't explained anywhere a reader would look, so they add noise. The comments should describe what each test covers in plain words.

The comment above AposCardReaderTests begins with "A6-A11:", and the summary on AposPeripheralTests begins with "A3-A5, A16-A25:". The rest of each comment already says what the class exercises: the card readers, or the peripherals and system devices, reached from IUDeviceService the way an app reaches them. The prefixes probably point to an outside checklist that the code never mentions. A reader cannot resolve them, and they go stale quietly when tests move between classes. I'll drop the prefixes and keep the descriptive text. I won't invent a legend for the codes, because that would just be another thing to keep in sync.

The REST client tests use the same style with "H1" and "H2", so I'm cleaning those in the same pass. A comment that is only a code, like "H1 in XML", needs new wording rather than just deletion. These are comment-only edits. Behaviour, attributes such as [Collection("Apos devices")], and test names all stay as they are, so there is nothing new for a test to pin down. It only needs to build and pass as before.